The campaign tutorial test in CampaignTests fails against the current UI. The zoomed copper card now sits inside a content panel within the zoom card. After a resign, the game-over screen shows a "Game Over" title instead of the old "You Resign" text. The test should check what the screen really shows, so it passes again and still covers the tutorial and resign flow.

The test runs the first tutorial level. It checks that step1 shows the welcome text and that the zoomed copper card appears, clicks through the steps, exits, and confirms the resign. Then it waits for the game-over screen before clicking challenge. Two of its checks match on screen-dump text that has probably gone stale. The first looks for the card directly under pZoomCard, but the card is now nested one level deeper under pContent. The second waits for "You Resign", which the game-over screen probably no longer shows. So screenWith either times out or the Contains check fails.

I'm keeping the test's structure and only updating the expected paths. The copper check should expect the pZoomCard/pContent/Card path. For the resign, I'll wait for and assert the GameOver/pTitle element showing "Game Over" rather than any resign-specific text. That still proves the game-over screen appeared before clickChallenge is sent. The server-side resign message check stays as it is, so the resign itself is still verified through the server.